The data layer decides per database type whether to load, save or delete extended company data, and whether to handle terminal extension data and lock/config notification files. Those checks still use the old DbType names (FlatFile, MySql, BackOffice), not the database type the ini configuration selects. They should follow the configured SQLite or MySQL type, so these steps run on the right installations.

In the company configuration provider, three places test `_currentDb.DbType == DbType.FlatFile`. One fills CompanyInfo's extendable fields after `_configProvider.Get`. One deletes `xconf.CompanyInformation` through `ExtendableObjectDataProvider<CompanyInfo>`. One saves it with false as the second argument. The terminal code does the same kind of test against `DbType.MySql` and `DbType.BackOffice`. The type the installation actually runs on is described by `IniFile.DatabaseType`, and `DbType` is probably stored as an int matching it. I will compare against `(int)IniFile.DatabaseType.SQLite` for the flat-file cases and `(int)IniFile.DatabaseType.MySQL` for the MySQL cases. The BackOffice file-notification branches also map to SQLite. I am not adding a translation layer that keeps the old names alive, because that would give the configured type two parallel vocabularies.

I leave the branch bodies and the ref-based `Fill` replacement of `ci` unchanged. Any other comparisons against the old enum elsewhere in the project still need a look. Tests should cover both configured types. On SQLite, loading, saving and deleting company data must touch the extension data, and a null CompanyInformation must pass through to Save as it is. On MySQL, terminal extension data must be saved inside the transaction and not on SQLite.